When a time zone has no daylight-saving data, its converted times are left completely unshifted, because the bias comes out as zero. The zone's base offset should still apply in that case. Only invalid dates should produce a zero bias. Otherwise times in such zones come out wrong by their whole UTC offset.

GetTimeZoneBias asks ComputeTimeZoneId which period the value falls in. It then switches on the result, returning bias plus the daylight bias or bias plus standardBias. Any other result falls through to return 0. The doc comment says explicitly that a zone without daylight data yields 0. That is the bug: a zone that never observes DST still has a base bias, and discarding it shifts nothing at all. I am inferring that ComputeTimeZoneId reports TimeZoneId.None for the no-daylight case, and I should confirm that in its body. I also need to confirm that invalid dates map to something other than None, so they keep falling through to 0.

The fix is a None case that returns just bias. I prefer this to treating None as Standard, because standardBias may be meaningless or nonzero when no transition rules exist. The doc comment needs rewording to match. Tests should cover three cases: a no-DST zone returns its base bias for both local and non-local values, invalid dates still return 0, and DST zones are unchanged.